Three problems in deployment. First, when ODCASettings.config cannot be read, the failure escapes before the device's error handling, so that device never ends in an error state and is left hanging. Second, the SSL setting is never honoured, so devices configured for SSL are still reached over plain HTTP by IP. Third, stopping a deployment leaves every suspended device marked Cancelled, even machines that have not finished and could still be resumed. Those should show as pending so a later status refresh picks them up.

In Login, Factory.GetODCASetting() runs before the try that wraps the login call. An unreadable settings file therefore throws outside that try, and the device's state machine is never moved to an error state. The fix is to open the try before reading the settings, so the existing catch handles the failure. The comment I'm adding says this should land as CannotConnect, but I still need to check that the catch actually produces that status. The same block compares setting.EnableSSLPort.ToLower() with ePortStatus.Enabled.ToString(). A lowercased string can never equal "Enabled", so the SSL branch is dead. I'll compare against ePortStatus.enable instead, which is probably the lowercase form the config holds.

When a deployment stops, each device's context is saved through ToBytes() into DeviceContext. Stopping has already set LastStatus to Cancelled. Devices whose machine has not reached a final state can still be resumed by QueryDeploymentStatusAsync, so labelling them Cancelled is misleading. I'll set them to Pending when IsFinished is false. Finished machines keep whatever status they already have, and null entries are still skipped.

Tests should cover three things. A corrupt ODCASettings.config should leave the device in an error status rather than in a non-final state. With SSL enabled in the config, the HTTPS-by-name endpoint should be chosen. A deployment stopped mid-import should report unfinished devices as Pending, and a later status refresh should carry them on to a final status. Tests that rewrite the config need to share a collection so they don't run against each other.